The settings menu on the main form has entries for backing up all data, restoring a full backup, and restoring a single database file, but clicking them does nothing. Users need these entries to actually back up and restore their data.

The three menu items on Form_Main have no Click handlers, so choosing them does nothing. Module_backup already has backup_all_db, unbackup_All_Data and unbackup_onFile, each of which opens its own dialog and shows its own message. So each handler only needs to call the matching sub. I'm not putting any dialog or copy logic in the form, because that would duplicate the module.

While tracing unbackup_onFile, I found that it copies the chosen .mdb over a file named Quarinor.mdb. The app probably reads the file named by Quarinor_Main, so a single-file restore would never reach the database in use. The target needs to be built from Quarinor_Main instead. Tests should drive the subs the same way the menu does. They should answer the dialog with a path, delete rows, restore, and check that the row count comes back and that the success messages appear.